The cleanup loops in this view reuse a single-letter local `a` for every control they handle: book tiles of two kinds in `flpBooks`, page-number entries and buttons in `ucPageControlShow1.pnlpage`. Elsewhere in the codebase similar throwaway names such as `b` are being replaced too. Because of these names the code is harder to read than it needs to be. The locals should have names that say what they hold. Behavior must stay exactly the same: images are still released, tiles still disposed, and both panels still cleared.

When this view clears its lists, it walks `flpBooks.Controls`. For each control that is a `UCShowKeJian` it casts it and nulls the images on `pbxBookimag` and `pboxDefaultImag` through `SetImage`, then disposes it. For a `UCShowNewKeJian` it nulls `picBoxNew` and disposes it. After the loop it calls `flpBooks.Controls.Clear()`. The pager loop over `ucPageControlShow1.pnlpage.Controls` does the same kind of work: it nulls the image on a `UCPageNum`'s `btnPageNum` and on any `ButtonEx`, then clears the panel. Every one of these casts lands in a local called `a`. The logic is fine; the name just tells a reader nothing.

I plan to rename only the locals. Both book-tile branches get `tile`, since each sits in its own block and holds the same kind of thing. The pager branches get `pageNum` and `button`. They are two separate `if` blocks, so they could share one name, but a distinct name per type reads more clearly. I considered collapsing the casts into pattern-matching `is` expressions. I am not doing that, so the change stays a pure rename and matches how the other files are being touched.

Nothing else should need to change, since the locals are block-scoped and unused outside the blocks. No test should need to change for a rename. If there is coverage of the clear-and-dispose path, it should still show that images are nulled, tiles are disposed and both panels end up empty.